In the converter that builds a PlatformCarConfigInfo, the customer-lookup lambda's local nullable1 probably collides with or is confused with another nullable1 in the enclosing method, which may break the build or mislead readers. Give it a distinct name and keep the comment and lookup behaviour unchanged.

The lambda passed to FirstOrDefault over Session.Instance.AllCustomerInfos declares int? nullable1 from c.Id and int? nullable2 from model.CustomerInfoId. It returns true when nullable1.GetValueOrDefault() equals nullable2.GetValueOrDefault() and nullable1.HasValue holds. The enclosing method probably also declares a local named nullable1 elsewhere. C# forbids a lambda local that reuses the name of a local in an enclosing scope, so this probably fails to compile. Even if it compiles, two unrelated variables with one name are easy to mix up when reading. Renaming the outer variable would mean touching more of the method. Renaming only the lambda's local to nullable3 is the smallest fix, and nullable2 can stay as it is.

The comment above the lookup names nullable1.HasValue, so I will change it to say nullable3.HasValue to match. Only the name changes. The comparison, the HasValue check and the handling of a null CustomerInfoId all stay the same. A test should confirm that the project builds and that customerInfo1 resolves to the same customer as before for a given CustomerInfoId.